In the patch installer, the dictionary that records each installed target path together with its expected hash is called `protectedConnections`, and its loop variable is `protectedItem`. Neither name says what the data is. Readers of the post-install verification step have to trace the code back to learn that it maps files to hashes. The names should describe the contents so the verification logic reads plainly. Behaviour must not change.

In the update routine, a case-insensitive dictionary is filled with one entry per installed file. The key is the target path and the value is item[0], which is the expected hash, the same value used to name the cached download. After CheckExtras, when locks is non-null, the routine walks that dictionary. For each entry it reopens the file read-only with FileShare.Read and adds the stream to locks before hashing it, so the caller still releases the stream if the check fails. If the hash differs, it throws an IOException saying the file changed during verification. The current name, protectedConnections, suggests network connections or some protection scheme. It describes neither the key nor the value, and that hides what the final loop compares.

I'm renaming it to installedHashes and the loop variable to installed, so installed.Key reads as the path and installed.Value as the hash. I'm keeping the dictionary type and leaving out a small record type, because a path-to-hash map is exactly what is needed. The case-insensitive comparer and Add stay as they are, so a duplicate target still fails. The exception text stays the same. The name is local to this method, but I'll still search the project for any other reference before finishing. Tests should only need to confirm that verification still passes on a clean install and throws when an installed file is altered before the recheck.